In the options dialog, the second and third two-value panels (maximum-MPP and open-circuit) show the captions, ranges and units of the first panel (minimum MPP). As a result the open-circuit panel rejects or clamps values it should accept, such as irradiance from 0 or temperatures down to -100 °C. Each panel should show and enforce the captions, units and limits of its own pair of values.

Right now the first panel, gboxGmppUTminMppU, is built from range's minimum-MPP entries. gboxTminMppUTmaxMppU and gboxGmppTminTmax are then made with Copy() of it. The comment even says anything that differs must be set after copying, but nothing sets the different captions, Min/Max or units afterwards. So both copies keep the minimum-MPP limits. I will build each panel the same way as the first. gboxTminMppUTmaxMppU takes GMaxMppU and TmaxMppU, and gboxGmppTminTmax takes GLeerU and TleerU. I prefer this over keeping Copy() and setting the fields afterwards, because a full initializer makes it clear where each value comes from and cannot leave a field behind.

The GUI project's form has the same bug with panelMaxMppTemperature and panelOpenCircuitTemperature, so it gets the same fix. Whether Copy() carries anything else the panels need, such as event handlers or sizing, still needs a check. A test should open the options dialog, read the gboxGmppTminTmax field, and assert that its Min1 and Min2 equal GLeerU.MinGui and TleerU.MinGui from Verschaltungsgrenzen. It must reset ProjectController.PMC afterwards.